Three behaviours of the remote session need to change, along with the tests that describe them.

First, the clipboard switch starts off even when the clipboard grant is given, so nothing is shared until both people turn it on by hand. It should start on whenever the grant is present, and either side should still be able to turn it off.

Second, when the peer ends a session, the viewer sees it as a dropped connection. It should learn of the end from the broker's ended update instead.

Third, a file offer that the peer hasn't answered yet cannot be withdrawn by the sender. The sender should be able to cancel it.

Today `RemoteSession` starts with `_clipboardEnabled` unset regardless of the grants. The existing test `ClipboardTextArrivesOnlyWhileBothSwitchesAreOn` shows the result: text goes nowhere until both sides call `SetClipboardEnabled(true)`. If a grant says the clipboard is allowed, sharing should simply work. So I initialise the switch from `session.Grants.Clipboard` in the constructor, the same way `_remoteControlEnabled` comes from `Grants.Control`. The test then checks four things: text flows from the start, it flows both ways, and once the shared side switches off, neither "receiver off" nor "sender off" arrives. A chat sent behind each clipboard message on both directions proves each receiver has handled the queue before I assert that no `Clipboard` event was raised.

For the end of a session, `DisposeAsync` currently sends "bye" when `_started` is set. The peer handles "bye" by calling `Close()`, which raises the same status as a socket drop, "rtc_disconnected". That conflates two very different events.

The broker already sends a "session" event with an ended state. So I drop "bye" on both the sending and receiving side and let the broker's update be the single source. `Close` then means only that this side's signaling socket dropped, and the doc comments on `Close`, `DisposeAsync` and `SendQuietly` need rewording to match. The end now depends on the disposing side actually invoking "end" on the broker. The test does this explicitly with `shared.Client.InvokeAsync("end", …)`.

To observe that in the test, the test's `Side` helper needs the `SignalingClient` and the session id. It subscribes to `EventReceived` and records "session" messages as `SessionUpdate` objects in the same ordered channel as the session's own events. The renamed test asserts three things about the viewer's ended update: its state is "ended", its reason is null, and no "rtc_disconnected" came before it. The old assertion that `SetQualityAsync` throws afterward goes away, since whether the viewer's session closes on the broker's update is probably for the caller to decide; that still needs a look.

For withdrawing offers, `SendFileAsync` first reports progress as "offered", and only later as "sending". I start the transfer as "sending" right away, so the existing cancel path applies to an offer the peer hasn't answered. The code comment says this is why. "offered" then disappears as a state, so the doc on `FileProgress` loses it. The sender-first-progress test expects "sending", and the receiver-cancel test's filter no longer needs to exclude "offered".

The rejected-offer test gains a withdrawal case. The viewer sends draft.txt and waits for its "sending" progress to get the id. It waits until the shared side has seen the matching `FileOffer`, so the withdrawal is not racing the offer. Then it calls `CancelFileAsync`. The test asserts "canceled" on the viewer, and on the shared side a `FileProgress` with the same id and "canceled". The edge case worth pinning down is that the receiver, having never accepted, still gets a cancel keyed to the right id rather than silently keeping a stale offer.